The network cat of another player stays idle when that player moves only along Z, and probably only along Y too, because only X movement counts. A cat that stays still long enough also replays its walk animation for a few frames. Any axis moving should make it walk, and a long sleep should stay asleep.

The stillness check compares two Vector3 values with `>`. That operator does not check each component. It compares lexicographically: X first, and Y and Z only when the X values are exactly equal. With a threshold of 0.01 on every axis, a move that changes only Z gives an X difference of 0. That is not equal to 0.01, so the result is just `0 > 0.01`, which is false. `i` is never reset and the cat keeps idling. I want to keep the documented rule, where any single axis changing its absolute value by more than 0.01 counts as movement. So I compare X, Y and Z separately against 0.01. I won't use a length threshold, because that would quietly change what counts as movement. Sign flips still count as still, because both sides use `Abs()`.

The second bug is in `i`. It is a ushort and wraps to 0 after 65535 still frames, which briefly triggers the walk animation. Rather than widen the type, I stop incrementing once `i` reaches `ushort.MaxValue`. I also rewrite the comment so it no longer describes the wraparound. A test should pin down that a remote cat plays A_idle while still and A_walk after a message that moves it only along Z.